The game's state names are inconsistent. The turret checks for a "running" state, and other scripts use their own spellings. The project needs one shared set of states: menus, playing, paused. Then turrets walk and fire only during actual play, and the project builds again.

The turret coroutine waits `waitTime` and then runs its walk animation only if `GameData.gameState` equals `GameState.RUNNING`. Otherwise the cycle is skipped but still rescheduled. `Fire` rechecks the state because it can change during the waits, and it returns early unless the state is `RUNNING`. The herd spawner compares against a different name, `RUN_MODE`. So the scripts don't agree on what the "in play" state is called. The shared enum is now defined with `MENUS`, `PLAYING` and `PAUSED`, and neither of the old names is among them.

The fix is to rename both turret comparisons to `GameState.PLAYING`. I'm not adding an alias value, because then there would be two names for the same state. The turret logic stays the same. It is skipped in menus and when paused, and the early return in `Fire` still covers a state change that happens mid-wait. Any other scripts still using the old names need a look too. A test should probably confirm that a turret neither animates nor fires while the state is `PAUSED` or `MENUS`, and that it does both during `PLAYING`.